The two Graph API calls in FacebookController, the profile request for "me" and the friends query, cast a dictionary that is already a Dictionary<string, object> to that same type. The cast adds noise and suggests a type mismatch that does not exist. Pass the dictionary directly, with identical request behaviour.

Both graphRequest call sites build a local `parameters` declared as `Dictionary<string, object>`. This is visible in QueryFriends, and in the profile request the explicit cast probably means the same declaration. Each call then casts `parameters` to `(Dictionary<string, object>)`, which is an identity cast. It compiles to nothing and has no effect at runtime. The only cost is for readers, who may think `parameters` has some other static type or that graphRequest needs special handling. I'll drop the cast at both places instead of changing the declarations or adding a helper, since the types already match.

In the profile request, I should confirm that `parameters` really is declared with exactly that type. If it were declared as something looser, like `object` or an interface, removing the cast would either break the build or pick a different overload, so a compile check is the real test. Nothing else should change: the "fields" strings, the callback that sets loginDone and myInfoProceeding, and QueryFriendsReply stay as they are. After the edit, the profile and friends requests should still send the same fields and reach the same callbacks.